In the transition-detection loop, the local variable `relativeIndex` is only a copy of the loop counter `i`. Its name suggests an offset or translation that does not exist, so readers look for a conversion that never happens. The loop should read directly, with the same behaviour.

The loop walks `waveform` and compares neighbouring `aboveThreshold` entries. Whenever they differ, it copies `i` into `relativeIndex`. It then drops the transition as a spike if it lies closer than `shortTransitionsOffset` to the last entry in `transitionIndexes`; otherwise it adds `relativeIndex`. The name implies the index is relative to something, perhaps a window start, but it is always equal to `i`. That makes the code misleading rather than wrong. The fix is to use `i` directly in both the distance check and the `Add`.

I keep the `(int)` cast on the last `transitionIndexes` entry and the strict less-than comparison exactly as they are. The spike filter still measures against the last kept transition, not the last one seen. Because nothing else in the method changes, behaviour does not change, and existing tests for spike rejection and transition positions should pass without edits.